The container's file-loading method holds the matched container node in a local called `nav2`. The name says nothing about what it holds, and the method already has a `nav`. I want the local renamed to say it is the container node, so the load path is easier to read. Behaviour must stay exactly the same.

The loading method declares `doc`, `nav`, `nav2` and `nodeIt`. When the iterator yields a first match, it clones the current node into `nav2` and passes that to `LoadXML`. Extra matching nodes are ignored. Next to `nav`, the name `nav2` reads like a second, similar navigator. In fact it is the single container node that gets loaded. I am renaming it to `containerNode`, in line with the same kind of naming cleanup elsewhere (for example `_thumbTransforms` and `borderPen`). I am not restructuring the method, for instance by folding the clone into the `LoadXML` call. A rename keeps the change trivially reviewable and leaves the clone and the first-match-only behaviour untouched.

The variable is local and is assigned and used only in the declaration and the match branch, so nothing outside the method needs to change. Existing tests for loading should still pass. A useful one pins down that only the first matching container node is loaded, and that a missing or empty file leaves the current content alone.